In BaseWindow, the method that decides whether a window plays its open and close sounds is named as if it meant the opposite. It returns true when the sounds should play. I want the name to say what it means, so callers and subclass overrides read correctly and nobody inverts the logic by mistake.

Right now openwindowvoice and closeWindowVoice play voices 10013 and 2051 only when IgnoreWndMusic() returns true and isPlayVoice is set. The doc comment says the method returns false for the listed window names, so a true result really means "this window plays its sounds." The name IgnoreWndMusic reads as the inverse, and anyone reading the condition would think sounds play for ignored windows. I am renaming it to PlaysWndMusic rather than negating its result. Flipping the return values would mean rewriting the switch over Name and every override. A rename keeps behaviour identical.

Because the method is protected virtual, any subclass that overrides IgnoreWndMusic has to be renamed too. Otherwise the override fails to compile. I still need to search for overrides and other callers. The behaviour to pin down is that the listed names stay silent on open and close, and every other window still plays both sounds when isPlayVoice is true.